The ship selection button code is cluttered with noise that hides what it does. OnMouseDown declares onWarning, sets it to false, then overwrites it straight away, and every comparison against the chosen ship wraps mySys.GetPlayerShip() in a (string) cast. I want this tidied so the selection logic reads plainly. Behaviour must stay exactly the same: the same clicks are ignored, and the same textures and pilot or ship images switch on.

In OnMouseDown, onWarning is declared, given false, and then given the result of GetSelected() on the GUIselectShip found on "FaseDados". The first assignment is dead. The comparison of GetPlayerShip() with myShipID in OnMouseDown is cast to string, and so are the ones in SetTexture and in the branches that check for "battleray" and "bluebird". I plan to declare onWarning and initialise it in one statement, and to drop the casts. Control flow and every branch stay as they are, including the fall-through where any other id picks the Bork pilot and the lasermark model.

The one real risk is the cast. Removing (string) keeps the behaviour only if GetPlayerShip() already returns string. If it returned object, == would turn into a reference comparison against myShipID or the literals and could quietly stop matching. So before I touch it I need to confirm the declared return type on mySys's class. I would rather check that than keep the casts for safety, because casts that do nothing suggest the type is uncertain, and that misleads the next reader.

The mobile button has the same cast pattern in FullPilotImage, and I want both kept in step. While I'm at it I'll make similar small cleanups elsewhere: the doubled transform.transform in CheckShoot, the split declarations in CheckWeapon and PowerUpNumber, and the needless Component cast on transform.parent. There is no new behaviour to test. A check should pin down that clicking a different ship while nothing is selected changes it, that clicking the current ship does nothing, and that "battleray", "bluebird" and any other id each turn on the right pilot and ship images.